Across the web app, many files carry stale or unused using directives. Some point at namespaces that no longer exist or no longer hold what the file needs, and they produce warnings or break the build. The imports should match what each file actually uses, without changing any behavior.

In this models file, two directives pull in namespaces the code no longer needs: Mimerex.WebApp.Infrastructure.UrlKeys and Mimerex.WebApp.Infrastructure.Building. The rest stay because the file still relies on them, including Dapper, Dapper.Contrib.Extensions, the Infrastructure.Data namespace, Mimerex.Global and the service interfaces. I could keep the two unused imports, but a namespace that has been moved or emptied would then break compilation, and unused ones add IDE noise. So I remove them rather than add suppressions.

The same cleanup reaches many other files. In a couple of them the old directive named a type, such as MessageTemplateVariableHelper or DelayedNotification, rather than a namespace. Those have to become `using static` so their members still resolve. Before dropping any import I need to confirm that no extension method or attribute in the file depends on it, because a missing extension would only appear as a compile error. The check is that the solution builds cleanly and the existing tests still pass. No behavior should change.